The partial Layout class builds prefabs in code, and the "make it an asset, then activate it" step is written out again in several places: in the fade prefab builder, in a MakeAsset helper in the stage-map file, and in an AsPrefab helper in the popup file. There should be one shared way to turn a built object into a prefab, so every prefab builder works the same way.

Today MakeFadePrefab calls Engine.MakeAsset and then SetActive(true) inline. The stage-map part has its own MakeAsset helper that does the same thing. The popup part has a private AsPrefab helper with the same body. Because Layout is a partial class, these helpers all live in one type. That means I could simply keep AsPrefab in its current spot and call it from here too, but a second helper with the same signature would clash. So I'm moving AsPrefab into this file, the one that holds the common builder pieces, and routing MakeFadePrefab through it.

The other parts then have to follow. The popup file drops its copy of AsPrefab. The stage-map file drops MakeAsset and uses AsPrefab for LastStageEffect and the stage info panel. The behaviour doesn't change: the object becomes an asset and stays active, so clones wake up as soon as they're instantiated. Tests should still show that an instantiated fade clone is active and that the original object is not running in the scene.